When something fails in these page handlers, the user only gets a generic message such as "An error occurred." or "An error occurred while loading the glossary." The exception is then dropped, because the catch blocks hold nothing but a placeholder comment. Nobody running the site can find out what went wrong or where. Every caught exception should be recorded somewhere operators can see it. Users should keep getting the same generic message, so no exception details reach the browser.

Each catch block in this file catches Exception as ex and writes a fixed string with Response.Write. Apart from that it holds only a comment about writing the error to the response. The exception object is never used, so the stack trace and message are lost. That is why failures here are hard to diagnose. The comment hints at echoing the error to the client, but I don't want to do that. The generic messages should stay exactly as they are, and the details should go to a server-side channel.

I'll call System.Diagnostics.Trace.TraceError(ex.ToString()) just before the existing Response.Write in every handler. Using ex.ToString() instead of ex.Message keeps the exception type, any inner exceptions and the stack trace. Trace needs no new dependency and routes through whatever listeners are configured, so operators decide where the output goes. Whether a trace listener is actually set up for the site still needs a look. Otherwise these entries may go nowhere useful. The call sits before the response write, so the user-facing behaviour and the order of output don't change.

Another file in the same namespace has the same pattern with its exception named error. I'll add the same call there so logging is consistent. A test should force one of these handlers to throw and check two things. The trace listener should receive text containing the exception's type and message. The response body should still be the unchanged generic string, with no exception text in it.